Several MonoBehaviour classes set their default values in explicit public constructors, and a few also carry empty ones. Unity manages how these objects are created, so the defaults should live somewhere that fits that model. The starting values themselves must stay the same.

Right now ItemGen fills in timeBetweenLaunches (1.5), maxRotation (15), launchVelocity (430), xMin (200) and xMax (760) inside a public ItemGen() constructor. Game, Timer and fps do the same for timeToLoadAndUnload, maxTime and timeleft. Item and ItemBox have constructors with empty bodies. Unity builds MonoBehaviours itself and warns against relying on constructors, so I want the defaults set where a reader would expect them. The simplest fix is to move each value into the field's initializer and delete the constructors. That keeps the numbers exactly the same. Using Awake or Reset instead would change when the values apply, because Awake would overwrite whatever is set in the Inspector.

Two fields are not set by the constructor, comboEffect and multiplierEffect. They keep no initializer and start at zero, just as they do now. The comment in fps mentions "the constructor", so it needs new wording. To test this, I would add a fresh component and check that it starts with the same default values as before. I would also check that values set in the Inspector still win over those defaults.